The command that saves the local parameter document and uploads it to the tunnel is named with "XMP" in its name, but the file it handles is XML. The name misleads anyone reading or calling it. It should be renamed to say XML everywhere it is used, with no change in behaviour.

The nested command class on Tunnel saves the parameter document to disk and then uploads it on a pool thread while a progress form is shown. Its delegate parameter is already called strLocalXMLParameterFileWithPath, so the data is XML. The class name SaveXMPParameterToTunnelCommand looks like a typo, and the typo has spread to local variable names like aSaveXMPCommand and to comments such as "update XMP" and "xmpParameter file". I prefer a straight rename over adding an alias or a wrapper, because an alias would keep the wrong name alive.

Renaming the class means every caller must change too. In this form the call sites are the close-with-save prompt and the "Update system with local parameter file?" handler. The callers in the Ranger, photoeye, light curtain, top camera, auto-calibrate and package dimensioning wizards need the same update, as does Tunnel's own call site. That includes the closing-brace comment and the variable names. Constructor arguments and calls to Execute stay exactly as they are. A full build is the check: if any reference to the old class name is left over, it will fail to compile. A text search will also catch stray mentions in comments.